Building the hotel qualifier for an HTL other segment currently crashes when the segment description has no "/P-" property number. Such segments should still be processed, just without a property number, so the rest of the hotel data (like rate codes) still comes through.

Right now the code runs the "/P-[A-Z0-9]{3,5}" regex against otherSegment.Description and reads match.Groups[0].Captures[0].Value unconditionally. When nothing matches, the Captures collection is empty, so indexing [0] throws. The existing comment even documents this as intended ("an HTL other segment must carry one"), but real descriptions can lack the property number, and one missing field shouldn't abort the whole conversion, including the later "/CD-" rate code parsing that follows on the same description.

I'll guard the extraction with match.Success and simply skip adding the PropNum node when there's no match, updating the comment to say so. That's better than catching the exception or writing an empty PropNum, since an empty node would suggest a value exists. Edge cases worth pinning in tests: a description with a valid "/P-" code still yields PropNum stripped of the prefix; one without it yields no PropNum node and no exception; and lower-case text after "/P-" still doesn't match.